The application form pages build the path to each applicant's document folder under D:/APPRENTICESHIP2023D in two different ways. Folder creation uses forward slashes. Listing, reading and writing files use backslashes for the base and a forward slash before the file name. Windows accepts both, but the same folder ends up spelled differently from line to line, and a comment has to explain the mix. This makes the code hard to search and compare, and harder to reason about where paths are checked or shown. I want one consistent form for this base path everywhere it appears.

In this page, every method that touches an applicant's documents builds its path by hand from a literal base and an enrolment number. The number comes from either Session["Eno"] or lblenrno.Text. The existence checks and Directory.CreateDirectory calls already use "D:/APPRENTICESHIP2023D/". The Directory.GetFiles calls in the view methods use a verbatim backslash base (@"D:\APPRENTICESHIP2023D\") followed by a forward slash. GetPhoto, GetPhoto1, GetSig, GetSig1 and the File.WriteAllBytes calls in the upload handlers use an escaped backslash base ("D:\\APPRENTICESHIP2023D\\") and then "/" before the file name. The comment in GetPhoto even states that the mix of / and \ is accepted by Windows file APIs.

Nothing here is broken on Windows, because the file APIs treat both separators the same. The cost is in reading and maintaining the code. One folder is written three ways, so a search for the base path misses some of its uses. It also becomes harder to tell whether the write path in an upload handler and the read path in GetPhoto really point to the same file. The comment in the photo upload handler says they do, and that is easier to trust when the two strings look alike.

I will settle on the forward-slash form, "D:/APPRENTICESHIP2023D/", because the CreateDirectory calls already use it, and so does the "/" that joins the folder to the file name. Switching everything to backslashes would mean touching more text and bringing back escaping or verbatim strings. I could also pull the base into a single field or use Path.Combine. That would be neater, but it is a wider refactor, and the other pages that repeat this literal would then differ from this one. For now I will only make the spelling uniform and leave the structure alone. In GetPhoto, the sentence about mixed separators goes. The note about Eno not being trimmed is still true, so it stays.

The main edge case is path comparison. Another page's DownloadFile checks that the clicked path is inside the base folder. It resolves both sides with Path.GetFullPath and compares them with StartsWith. The CommandArgument it checks is a full path from Directory.GetFiles, and that path probably keeps the separators of the string passed in. So the base used there and the base used for listing have to be changed together. GetFullPath should normalise both sides on Windows, but I want them to match in spelling anyway. The evsaBex page's applicantFolder check through IsInsideFolder is in the same position. I still need to look at how IsInsideFolder compares paths.

Other pages that reuse ApplicationForm_new, and the evsaBex page, have the same backslash literals in GetFiles and in their download checks, and they need the same change. Some of these may also hold the base in a comment or an example path, such as the ".." example next to DownloadFile, and those should match too. A search for "APPRENTICESHIP2023D\" afterwards should return nothing.

A test should check that for one enrolment number, an upload followed by a read finds the same file. For example, it should write PHOTO.jpg and have GetPhoto load it, and write AGE.pdf and have the grid list it. It should also check that a listed file still passes the download folder check. Finally, it should check that a CommandArgument resolving outside the base, like one with "..", is still turned away with no response written.